Two design-layer tests assert more than the components promise. J15, for the bar-chart grid layer, treats a cell value of "0" as a case that must show no bar. J28, for KinoGraph, treats an integer tag of 1 as a case that must draw nothing. Neither edge case is settled behaviour, so these checks can fail when nothing is actually wrong. The tests should keep checking the behaviour that matters (empty, non-numeric and negative values, the capped bar, the off switch, double versus null or string tags) without pinning these two cases.

J15 builds a grid with the values null, "abc", "0", "-5" and "250". It expects white near the left edge of the first four rows. It expects red near the right edge of the fifth row, and no red just past that cell's right border. The "0" row is the fragile one. Whether a zero value paints nothing or a sliver at the left edge depends on how the layer rounds or clamps widths, and that probably still needs a look in the layer itself. The test should not decide it. J28 runs KinoGraph with several tag values. Its case for an integer 1 expects no bar, which ties the test to strict type matching. A later widening to accept any numeric tag would break it, even though the name only promises drawing "for a double".

I am removing those two cases rather than changing their expectations, because neither outcome is the contract I want to lock in. In J15, dropping "0" shifts every index down by one. The white-pixel loop then covers rows 0 to 2 instead of 0 to 3. The red check, and the no-overflow check past the cell's right edge, move from row 4 to row 3, the row that holds "250". The "off" grid with "50" stays unchanged. J28 keeps the cases for 0.5, null and the string "0.5".

The test name J15 still says "NonPositive", and "-5" still covers a non-positive value, so the name stays accurate. What the tests pin down afterwards is this: no bar for empty, non-numeric or negative values, a capped bar that stays inside its cell, no bar when the layer is off, and KinoGraph drawing only for a double tag versus null or string.